Starting the simulator is fragile in a few situations. On a screen that reports zero pixel density, the yarn meshes come out non-finite. Starting a second player leaves the shared manager singletons pointing at the old instance, so input and zoom act on the wrong one. A Double Raschel pile bar that is treated and points at a yarn that doesn't exist can stop the other bars from being built. Each case should degrade gracefully and keep producing a usable fabric, and tests should cover all three.

The mesh builders compute their scale as 160 divided by Screen.dpi. When the platform cannot tell the density it reports 0, so every vertex becomes infinite or NaN. I'll fall back to 160 when dpi is not positive, which makes the scale 1. That is better than clamping to some arbitrary small value. The test sets Screen.dpi to 0, starts a Tricot player, and checks that the front octopus set has vertices and all of them are finite. I'm adding the dpi reset, along with TREATMENT.sideState, to Scene.Reset so these tests don't leak state into others.

In UIManager's Awake, a newer instance destroys the old uiMgr's gameObject but never assigns itself. The shared reference stays on the dead manager. I'll make it take over after the Destroy. ProgramManager.mgr needs the same handling, which I still need to check. The test starts a Tricot player, then a Double Raschel player, and scrolls once. It asserts that both singletons are the second player's, that the first UI object is inactive, and that the zoom lands at 200 − (0.55·200 − 2). The per-frame field parsing uses float.Parse and int.Parse, which throw on non-numeric text. I'll switch them to TryParse so a bad entry keeps the last good value. The existing UI tests will then type an invalid width before scrolling to prove a frame still runs and the prior value is kept, including fTexCPC staying at 14.5.

For the pile case, I set the first pile threading to yarnIndex 9 with transparent on, set sideState to FRONT, and click the simulation button. At least one non-pile leg must still get a mesh with vertices. Where the missing yarn lookup breaks the build still needs a look.